When a perk fanfare or bad fanfare plays while another fanfare's music dip is still running, the background music does not recover properly. The earlier dip keeps running next to the new one, and the music often settles at a quieter level than before, or stays near silent, for the rest of the level. Back-to-back fanfares are common, so players end up with music that keeps getting quieter. Overlapping fanfares should still dip the music, but once the last dip ends, the music should return to the volume it had before the first dip began.

DoPerkFanfareMusic and DoBadFanfareMusic both call StopCoroutine(MusicDip(clip.length)) and then StartCoroutine with the same expression. Each call to MusicDip builds a fresh enumerator, so the stop call refers to an object that was never started and cancels nothing. Any dip already running keeps going, and two routines then fight over theAudio.volume. Worse, MusicDip captures oldVolume from theAudio.volume when it starts. If a second dip starts while the music is already lowered, it saves the lowered value and later restores to that. Each overlapping fanfare can push the resting volume further down.

My fix keeps the Coroutine handle returned by StartCoroutine in musicDipRoutine and stops that handle before starting a new dip. I also keep the target volume in a field, musicDipVolume. I set it from theAudio.volume only when no dip is active, and MusicDip reads that field instead of sampling the live volume. A chain of fanfares then always restores to the level from before the first dip. Starting the coroutine by string name would also let StopCoroutine work, but it still would not fix the wrong saved volume, so I keep the handle plus the field. MusicDip clears the handle when it finishes normally.

The handle must also be cleared wherever StopAllCoroutines runs, or a stale non-null handle would skip capturing the volume on the next dip. That covers the volume setter once Time.timeSinceLevelLoad is past 3 seconds, and StopMusic. A test should fire two fanfares in quick succession and check two things: only one dip is running, and the volume ends at the original value. It should also check that changing volume mid-dip and then starting a new fanfare restores to the newly set volume.